When a wrapper's navigation getter (Methodic, Sample, TaskMethodic) is read and the link has no key set, it still asks the underlying Entity for the related object every time. A missing link should simply give null without asking the entity again. The same should hold across the other entity wrappers.

Right now each getter checks only whether its cached field is null. If it is, the getter reads Entity.Methodic, Entity.Sample or Entity.TaskMethodic. The comment notes that only a non-null result is cached, so an unset link goes back to the entity on every read. The key already says when there is nothing to load: IdMethodic and IdSample use -1 for unset, and IdTaskMethodic uses null. So I am adding a key guard to each condition and leaving the rest of the cache logic alone.

I have to match each sentinel to the key's type. In this file TaskMethodic compares with null, and elsewhere it compares with null, -1 or -1L, so each wrapper needs its own check. One edge case: with the key unset, the getter now returns null even if Entity would give an object, and I still need to look at whether any code relies on that. Tests should cover three things. An unset key returns null without reading Entity. A set key still loads and caches the object. The sentinel value matches each key's type.